A MovableLevelObject placed under a parent that is away from the world origin gets the wrong movement range, because its limits are worked out in world space. One with no RotateObject assigned throws when it stops moving, and settling can drag on indefinitely instead of finishing. Sliders on offset rails, or with nothing to rotate, should work properly.

Right now Start records OriginalPos from transform.position and builds MaxPos as OriginalPos plus AllowMove, so the range is in world space. For a slider parented to a rail at some offset, that probably clashes with how the movement is applied, and the bounds land in the wrong place. I'll take OriginalPos from localPosition so the range follows the parent. The places that compare against or write OriginalPos and MaxPos still need a check to confirm they also work in local space. The method that sets IsSettling reads RotateObject.localRotation with no guard, which fails when no RotateObject is set. I'll only capture StartEuler when RotateObject exists. That makes the rotation optional, which is better than requiring one on every object.

Settling scales change by SettlingSpeed times deltaTime once its magnitude is above 1.0f, and it ends only when change is exactly zero. Floating point may never reach zero, so I'll treat an absolute change below 0.01f as settled. The test should parent the slider to a rail at x=5 with no RotateObject. It should then check that the slider moves within AllowMove relative to the rail, and that it settles without throwing.